Several methods across the game scripts hold their working values in local variables named temp, temp2, temp3, temp4 and tp. In the roulette's showColor, the cloud and background scrolling code, the box spawning code and the button's touch sound handling, a reader has to trace each assignment to learn what a name holds: a camera position, a cloud position, a box type, a touch point, a button rectangle. The wanted result is descriptive local names, so this code is easier to read and review, with no change in behaviour.

In Roulette.showColor, temp holds a copy of the wheel's rotation eulerAngles. The method adds up to 45 degrees from the segitiga pointer's z angle when that angle is above 10 and below 180, and then maps temp.z into 45-degree bands to pick a color index, falling back to last. Nothing is wrong with the logic. The trouble is that temp says nothing about what the value is. I'll rename it to angles throughout the method and leave every comparison, offset and return value exactly as it is. That includes the add variable, which is always 0 here, so the add == -1 branch never runs. I won't touch it in a pure rename.

The same vague naming shows up elsewhere, so I'll rename those in one pass. In the AddingBox scrolling code, temp becomes posCam. The per-cloud and per-background temp2 becomes pos, temp3 becomes posMatahari and temp4 becomes posLayer. The box type index becomes jenisBox, and in NewButton, tp becomes rect and temp becomes touchPos. The main hazard is scoping. In the scrolling code, each foreach declares its own copy of the position variable while posCam lives across the whole method. Every reference to the camera position must switch to posCam, so no loop compares against the wrong variable. In NewButton, the mouse branch casts Input.mousePosition to Vector2 explicitly. Dropping that cast still compiles because Vector3 converts to Vector2 implicitly.

There is no new behaviour to test. The check is that the project compiles cleanly and that the roulette still reports the same color indices for given wheel and pointer angles. That includes the band edges at multiples of 45 and the pointer threshold at 10 degrees. Clouds should still recycle once they fall 3 or more units below the camera.